The account form's print tests leave gaps. The letter test only prints an ordinary letter. The manual judgment form and the debtor status receipt, which pick up their data in different ways, are never exercised. The print helper saves the account explicitly, so nothing checks that printing saves the record first. The monthly statement and pay-as-you-go test also sits through the multi-second reading pause shown on each statement's progress panel. The tests should cover these print paths, cover the save-before-print behaviour, and run without the needless pause.

Today AccountToPrint builds an account with a debtor, a creditor and an amount, then clicks CmdSave before returning the form. Its summary says the account is "saved". That explicit save hides a behaviour I want pinned: printing from the account form saves the account first. If I drop the click, every test built on this helper depends on the print path doing the save. I'll reword the summary to say that each print saves the account first. The helper still waits for CmdSave to be enabled, which confirms the form is ready to save.

The monthly statement test clicks cmdMonthlyStatement1 and then cmdPayAsYouGo1. The comment I'm adding notes that each statement pauses for RecoveryModule.p_shoTimer milliseconds, 3.5 seconds, so the user can read the progress panel. With two statements that is about seven seconds of waiting and no assertion benefits from it. I'll save the current value, set it to 100 around the two clicks, and restore it afterwards. Shortening the shared setting seems better than removing the pause from production, because the pause exists for real users. Restoring it keeps later tests from depending on the order they run in.

The letter test, J13, currently picks one non-scheduled letter, Demand.rpt, sets two copies and prints. It checks the printer log and the work-table copy of the account and creditor. I'll add two more NonScheduledLetters rows: MrptPayrollDeduction.rpt and MrptDebtorStatus.rpt, both under the Forms folder. Because the test now selects three entries, I'll wrap the select-and-OnClick reflection in a small local lambda. I'll also rename the test so its name no longer claims the marking behaviour and instead describes the letter and the manual form printed in the copies asked. The marking assertion stays and gets a comment explaining that MarkLetter is set only while the letter prints.

For the payroll deduction form, I expect the ManualJD work table to hold the account number plus the chosen debtor's mail name, address, city and balance: P300, Jane Doe, 1 Elm St, Springfield, $1,000.00. The copies value of 2 should carry over, so the log line for that report includes copies=2.

The debtor status receipt is the subtler case. It should follow the selected debtor, not always the first one. To prove that, I'll unlock the debtor section, add a second debtor named Rick Roe, and select rdoDebtor2 before printing. The Debtors work table should then contain txtIdNumber2's value and Rick Roe. According to the comment I'm writing, this receipt also dates the company's judgments 100 days back. I'll check the online Judgment table's TodayDate against Today minus 100 days, formatted yyyy-MM-dd. The receipt's printer line should show no copies clause. Printed strips the " copies=1 collated=True pages=0-0" suffix, so its absence suggests the receipt prints one copy whatever txtCopies says. That is worth pinning explicitly.

I'll move the full printer-log assertion to the end so it covers all three prints in order. Each print should appear as a SetDefaultPrinter, a PrintToPrinter and a restoring SetDefaultPrinter. Since nothing saves before the first print anymore, these assertions also confirm that the print path persists the account: the work tables could not be filled from an unsaved record.